Several helper routines in the message codec are hard to read because their locals and parameters have meaningless or misleading names. The worst case is the byte-escaping routine, where the parameter called `_to` is actually the input and the one called `from` is the output, so callers and reviewers can easily pass the buffers the wrong way round. The CRC, cursor-clamping and error-text helpers have similar opaque names. I want these names, and the doc comments that refer to them, to say what each value is. Behaviour must stay exactly the same.

The CRC routine, `ComputeCrc16`, keeps its running value in `num` and its countdown in `num2`. `CrcStep` shifts the input byte into `num` and counts bits in `num2`. `AddClamped` takes its step as `S16` and holds the cursor in `u16`. `GetErrorText` copies the code into `num`, increments it, copies it into `num2`, and then switches on that. None of these names describe what the value is. Reading any of the routines means working out every local's role from how it is used.

`EscapeBytes` is the real hazard. Its signature is `(byte* _to, uint u32Size, byte* from, uint max)`. The body reads input bytes from `_to + num` and writes framed output to `from + num2`, so each buffer's name says the opposite of its role. The doc comment repeats this with "Copies u32Size bytes from _to into from", which is accurate but reads backwards. Anyone wiring up a caller from the signature alone could swap the buffers.

I plan a pure rename with no logic edits. In the CRC code, `num` becomes `crc` and `num2` becomes `left`. In `CrcStep`, they become `shifted` and `bit`. In `AddClamped`, `u16` becomes `cursor` and `S16` becomes `step`. In `EscapeBytes`, `_to` becomes `source`, `from` becomes `destination`, `num2` becomes `written`, and `num` becomes `index`. In `GetErrorText`, they become `code` and `caseIndex`. I also rewrite the `EscapeBytes` summary to say "from source into destination".

A deeper cleanup is tempting. I could collapse the redundant copy in `GetErrorText`, replace the `for (;;)` countdown with a plain loop, or simplify the casts in `AddClamped`. I am not doing that here. The clamping comparisons mix signed and unsigned values, and the escaping bounds checks (`written + 1U >= max`, and the closing-delimiter check `written + 1U < max`) are easy to shift by one. Keeping every expression identical apart from the identifier means the change can be reviewed by eye.

Parameter names are part of a method's surface in C#. Any caller that passes named arguments to `EscapeBytes` or `AddClamped` would stop compiling. I still need to search the project for such call sites. Positional callers are unaffected, and the order of `EscapeBytes`'s parameters stays the same. I also need to make sure none of the new local names collides with an existing field or local in the same scope. `crc`, `cursor`, `written` and `index` are common enough that I should check.

Since behaviour must not move, the tests should pin down current outputs rather than anything new. The doc comments give two ready-made cases. The first is that `{1,192}` escapes to 192 1 219 220 192, a length of 5, and that a `max` one byte too small returns 0. The second is that `AddClamped` with payload size 20, cursor 8 and step +5 leaves the cursor at 10; a large negative step should clamp it to 0 and a large positive step to size minus 10. For the CRC, I would check a fixed byte sequence against its current result, plus the zero-length and null-pointer inputs, which return 0. For `GetErrorText`, a few codes, including the ones mapping to "errFailed", "errBadMessageLength" and "errMessageTimeout", should return the same strings as before.